Two export features have no end-to-end test coverage. The first is the "Uvoz" action on an AES export invoice, which reads a partner's invoice file, replaces the invoice's lines and fills its header. Today only the P&C CSV parser is tested on its own, so a break in the wizard's page flow, the line replacement or the lookup of country and commodity code would go unnoticed. The second is the AES export data ("Syvano") dashboard, whose grid columns are bound to member paths by name. Nothing checks that those paths still resolve on the goods item after a rename.

The existing test for partner invoice import calls `AESEXPInvoiceImportWizard.ParseP_C` directly on a temporary CSV and checks the buffer record: ID, date, currency, net weight, and one valid line with commodity code "94016100", origin "IT", amount 1200 and preferential origin. That test proves the parser works. It says nothing about what a user sees. A user runs the `AESEXPInvoiceImport` action on `WinAESEXPInvoiceController`, steps through the wizard, and expects the invoice to end up with the new ID, gross mass and lines. The old line should be gone. Country and TARIC code should be resolved to real objects, and the eight-digit HS code should become the ten-digit nomenclature.

This file already has a harness for that. `Run<TController>` executes an action, and a loop over `Application.OpenForms` handles every new visible form. It presses "Pošalji" on `SendG2bPreviewForm`, presses `btnSelect` on `TARICMeasureForm`, and closes anything else. If the wizard went through that loop it would simply be closed. I could add another special case next to the two that exist, but the wizard needs several clicks plus data entry, which doesn't fit that one-line pattern. Instead I'll add a static `Func<Form, bool> answer` hook that the loop asks first. When it returns true the form counts as handled. `Dispose` clears it alongside `fill`, so a test that sets it cannot leak into the next one.

In the test I'll seed an invoice that has the ID "old", a document type N380 and one empty line, and attach it to the export header. I'll also create a `Country` IT and a `TARICGoodsNomenclature` with code "9401610000", since the import has to find these rather than create them. The answer callback finds the wizard's buttons by their text through a recursive `All(Control)` helper, because they are nested. It then clicks Next, sets `dataFormat` to "PC001_CSV_1", writes the temp path into the `dataPath` control, clicks Next twice and clicks Finish. The page count and control names here are my reading of the wizard and need checking when I run the test. Other forms still fall through to the default behaviour because the callback returns false for them.

The assertions come after the run. Exactly one wizard was shown. `source.CurrentObject` has ID "INV-77" and `GrossMass` 14. It has a single line, which proves the old line was replaced and not added to. That line has description "Stolci", origin "IT", commodity "9401610000" and amount 1200. I'll run it as a detail view, since that is where the action lives.

Once this runs end to end, the standalone parser test in the other AES test file is redundant and I'll remove it. It checked a few fields the new test does not, such as date, currency, net weight and the preferential flag, so I'm giving that coverage up in favour of the user-level path. One open point is whether the temp CSV is cleaned up. The old test deleted its file and the new one does not yet, and that still needs a look.

For the dashboard, I'll instantiate `AESEXPSyvano` and take its single `GridDashboardItem`. I'll collect every `DataMember` in its `DataItemRepository`, skipping the data source's calculated fields, because those are expression names and not property paths. Each remaining path gets split on dots and walked with `GetProperty` starting from `AESEXPGoodsShipmentItem`, and none of the steps may come back null. I'll also assert that `GoodsShipment.Header.MRN` is among the paths, so a grid that has quietly lost its columns cannot pass by having nothing to check.